After a player creates an alliance or joins one, the alliance button still takes them back to the create/join flow instead of their own alliance. The player should land on their alliance's info page, with the correct name, straight after creating or joining. Otherwise they seem to have no alliance until something else refreshes the state.

The existing tests stop at the server call: `CreateAlliance` is asserted with "Brethren"/"BRT", and `JoinAlliance` with id 8. Nothing checks what the client does afterwards. The symptom is that tapping `HudBottomAlliance` after either action does not open the player's own alliance view. That probably means the local player's alliance membership isn't updated from the create or join response, so the alliance window keeps choosing the no-alliance pages. The fix belongs in how the client stores membership once those calls succeed. I still need to look at where the HUD button decides which alliance window to open and what state it reads.

The tests should cover the whole path a user takes. After the call, let the host run about 20 frames for the rank popup to appear. Close the window through `windowsShell/title/closeButton`, tap the alliance button, then wait up to 200 for `MyAlliance/infoWidget`. Finally, assert that the rendered view holds `.AllianceName` with "Brethren" for the created alliance or "Sea Dogs" for the joined one. Checking the name, and not only that the widget appears, catches stale or empty alliance data.